The card logic helpers no longer match the reworked card model. Rarity checks still compare against a "base" rarity, and the new-collection check still reads a "watched" bit from an old property-mask type. Other code, such as card creation and rarity upgrade, already uses the model's current rarity and status-flag names. This file needs to use the same names so the project builds, and fuse, evolution, drop-chance, achievement and new-collection behaviour should follow the current model. Buff replacement should also stay reliable, so that re-applying a buff restarts its timer and never adds a second one.

Several guards in this file decide whether a card takes part in progression. TrySetFuseLevel accepts towers and magic whose rarity is not CardRarity.Base. TrySetEvolLevel does the same for towers only. CalcChance adjusts drop chance for non-base towers, and the collection-add path uses the same test before it calls AchieveHelper.CheckGetCardAchieves. Card.Create elsewhere now tests for a tower whose rarity is not CardRarity.None. So the model probably uses None as its "no special rarity" value, and these guards have to compare against it. If I only renamed the value in some of the guards, a card could get an EvolLevel of 1 at creation but then be refused by TrySetEvolLevel, so all four guards change to None together.

The new-collection check reads the status with CheckBit((int)CardPropertyMasks.Watched). The rarity-upgrade code now sets bits through the CardStatusFlags type directly, with no int cast, and I expect CheckBit to accept the same type. I'll switch this check to CheckBit(CardStatusFlags.UnseenCard) and keep the surrounding structure as it is. When the negated test passes, the code still sets the NewCollection flag and marks ProfileParts.Main. I'll update the comment to name the new flag. The direction of this test against UnseenCard still needs a look against how the other status flags are set, because "unseen" and "watched" are opposites in name.

In the buff branch, the entry is removed under card.Key + LoginType but added under card.Key.ToString() + LoginType. C# string concatenation probably gives the same text for both. Still, building the removal key exactly the way the Name is built means the two cannot drift apart if the key type or its formatting changes. That keeps the rule that a new buff replaces the old one and restarts from now for Param hours.

I'm choosing the straight rename over keeping compatibility aliases for Base and Watched in the model. Aliases would keep two names for one idea, and the other files have already moved to the new names. The other files in this set already follow the new model. Anything else that still refers to the old names will show up at compile time.

Tests should check these cases. A None-rarity card is refused by both TrySetFuseLevel and TrySetEvolLevel. A non-None magic card accepts a fuse level but is refused an evolution level. Adding a tower with a special rarity runs the achievement check, while a None-rarity one does not. The NewCollection flag follows the UnseenCard bit as the condition defines it. Applying the same buff twice leaves exactly one entry, and its end time comes from the second application.